The top bar's instruction button needs test coverage: it should be clickable only when the current screen's top-bar settings say instructions are available, and the title should follow the screen's top-bar reload. There is no test guarding this today, so a regression could leave the button clickable on screens with no instructions, or stuck disabled where it should work.

The view behaviour I want to pin down lives in TopBarView, which reacts to TopBarViewModel.ReloadTopBarEvent carrying a title and two flags. The expectation is that the second flag drives the instruction button's interactable state and the title text is copied into the Text. Nothing in this test file exercises that yet, so I am adding a test alongside the existing UI tests, reusing the NewComponent and SetField helpers they already use. The third argument's meaning is unclear to me, so I keep it false in both events and do not assert on it.

The view's serialized fields (_backButton, _instructionButton, _greenButton, _backButtonImage, _title) have to be wired before the view wakes up, so I create the GameObject inactive, add the component, inject the fields by reflection, then activate it. Before any event the button should be non-interactable, which probably depends on TopBarView's initial setup and still needs a look. Then the test publishes an event with the flag true and checks that the title reads "Teams" and the button is interactable, and publishes another with the flag false to confirm it toggles back off instead of only ever enabling. Button and friends need the UI.Controls namespace imported.